The view models read the HTTP status code of each data-service response directly: they compare against `System.Net.HttpStatusCode.OK`, and the store screen also checks `NotFound`. This ties the UI to the HTTP transport. The data layer is also being reorganised, so the services will be reached through a single `DataService` class rather than separate namespaces. View models should check an app-level request outcome instead, and reach the services in the new way. Success, "not found" and the existing null-data checks must behave exactly as they do today.

Today every view model in the store area compares the response `Status` with `System.Net.HttpStatusCode` values. This covers the category tree, the paged store items, the school list and the cart count. The school list also has a special `NotFound` branch that shows the "online store is not connected at your school" alert. So the UI knows it is talking HTTP. Any failure that has no natural HTTP code, such as a cancellation or no connection, has to be dressed up as one or falls through to the generic else path.

The data layer now reports an app-level status enum that lives in `LanlaLor.DAL`, so I import that namespace. The services such as `StoreDataService` and `AccountDataService` are probably now members of a static `DataService` class, so a `using static LanlaLor.DAL.DataService` replaces the old namespace import. The `LanlaLor.DAL.DataService.Store` and `LanlaLor.Services.MessageService` imports are probably no longer valid or needed. I still need to confirm that nothing in this file uses a type from them.

I considered converting to `HttpStatusCode` in the view models and leaving the contract alone. That keeps the coupling. A plain success boolean would also lose the not-found case the store screen relies on, so an enum with `Ok` and `NotFound` is the right shape.

The edge cases are mostly about keeping behaviour intact:
- The `NotFound` branch must map to its own enum value so the alert still appears.
- The `Data != null` guards stay next to the status checks.
- The cart count keeps its fixed id of 11, and a null `Data` still leaves the previous count.

Every other view model that checks `HttpStatusCode.OK` needs the same switch, including the account, test, subscription, meeting and selection screens. The meeting view model oddly re-checks `futureMeetings` after fetching `pastMeeting`; this change does not touch that check beyond the type swap.

A test should pin down the mapping inside the data layer:
- An HTTP 200 becomes `Ok`.
- A 404 becomes `NotFound`.
- An `Ok` result with null data is still not treated as loaded by the view models.